The status screen code in UI_Status, which fills in the collection-progress rows (illustrations, machines, NPCs, player level, clear mode, tags, N roles), casts to UILabel several times even though the value being cast is already a UILabel. These casts add noise, make every row harder to read, and trigger "redundant cast" warnings in the IDE and static analysis. I'd like this section cleaned up so each percent label is fetched plainly. Behaviour must stay exactly the same: same labels, same text formatting, same progress fill amounts.

The method that fills the status grid walks through child rows of `gird` by index, from 0 through 6. For each row it sets a localized title through `TransformUtil.SetNGUILabel`. It then finds the "Percent" child, gets its `UILabel` and writes a percentage string formatted with "0.00" plus "%". Last, it sets `fillAmount` on the "Progress" `UISprite`. The rows cover illustrations, equipment, NPCs, player level, clear mode, tags and N roles. In every row the percent label is fetched with `GetComponent<UILabel>()` and then cast again with `(UILabel)`. Rows 0 and 1 wrap that cast in an extra pair of parentheses so they can assign `.text` inline.

The casts do nothing. The generic `GetComponent<T>()` already returns `T`, so the result is typed as `UILabel` before the cast is applied. The compiler treats the cast as an identity conversion, with no runtime check and no change in behaviour. It is only clutter, and the IDE flags it as redundant. The rows are copies of one pattern, so the noise repeats seven times and hides the real differences between rows: which child index, which text id, and how each value is computed.

The fix is to remove the `(UILabel)` cast everywhere it wraps a generic `GetComponent<UILabel>()` call. For rows 0 and 1 I also drop the surrounding parentheses, so the `.text` assignment chains straight off the call. For the NPC row, player level, mode, tag and N role, the local variables (`npcPercent`, `plv`, `mode`, `tag`, `nrole`) keep their `UILabel` type and just take the uncast result. I keep these as explicit `UILabel` declarations and do not switch to `var`. That keeps the type visible and keeps the edit narrow.

I considered a larger refactor, such as a helper that takes a row index, a text id and a value and fills the whole row. The repetition clearly invites one. But the values are computed in different ways: the player-level row clamps with `Mathf.Min` and others divide by counts. The request is a readability cleanup with no change in behaviour, so I'm leaving the structure alone and removing only the casts. A helper can come later as its own change.

Edge cases are unaffected. If `Find("Percent")` returns null, or the component is missing, the code fails the same way with or without the cast, because the cast on a typed reference adds no check. The existing division risks are also unchanged: `max`, `max_equip`, `maxNpc`, `ts.Count` and the stage group count could be zero, and a float divide by zero gives infinity, which is then multiplied by the record count. Those belong to a separate fix and I'm not touching them here.

No other file needs to change. Any test should pin down that each of the seven rows still shows the same percent text and sets the same fill amount as before, for some fixed save data and record counts. In practice, a compile with the redundant-cast warnings gone, plus a quick look at the status screen, is enough to confirm nothing moved.